The updater fails to extract a file in a subfolder when the zip has no separate entry for that folder. Zips made by ZipFile.CreateFromDirectory usually look like this, so such updates break. Extraction should work whether or not folder entries are present.

Right now the updater resolves each entry's target path with GetEntryPath. It then writes a file, or, for an entry with an empty Name, creates a folder. The target folder only exists if an earlier folder entry such as "lib/" created it. The test hides this because it builds its archive by hand and calls archive.CreateEntry("lib/") before writing "lib/data.txt". So a plain zip holding just "lib/data.txt" is never exercised. I'll have the updater create Path.GetDirectoryName(targetPath) for every entry before the file-or-folder branch. This is cheap when the folder already exists, and a folder entry still works as before. That is simpler than tracking which parent folders are missing.

In the test, I'll build the archive the way real zips are made. I'll write readme.txt and lib/data.txt into a source folder and call ZipFile.CreateFromDirectory, which writes no "lib" entry. Then I'll reopen the zip in Update mode and append the "../outside.txt" entry, so the existing check on that entry is kept. The test should pin down that lib/data.txt is extracted with its content. The existing assertions on readme.txt and outside.txt probably still hold, but they need a look.